Many tests start the form with the same two hand-written records, Clara Schmidt born 4/3/1985 and Dieter Roth born 7/9/1970, each copied in full. This repetition is noisy and easy to get out of step. Tests that need no particular dates should share one common two-record setup.

Each of these tests calls Starten with Satz(#4/3/1985#, "Clara Schmidt") and Satz(#7/9/1970#, "Dieter Roth") typed inline. Starten takes a ParamArray of strings and writes them to DatPfad, so the records only serve as generic content. In the Regeln test for star signs at the boundaries and across the new year, the records probably do not matter at all, because it checks a fixed table of boundary dates. If someone changes one copy, the tests quietly drift apart.

I'll add one protected shared read-only array to the abstract Programm base class, built from Satz. Then every call site, in Aufgaben and here in Regeln, passes that array straight to Starten. A ParamArray accepts an array, so the method itself stays unchanged. A shared array is built once, but Starten only reads it, so sharing it is harmless. Tests that need specific dates keep their own inline records. The tests should behave exactly as before.